The main window has no screen for mail notification settings, so users cannot view or change the mail server details stored in the service configuration from the GUI. A mail screen is wanted, reachable from the main window like the other screens, that shows the current configuration and saves edits back to the service.

The main window switches between screens such as 基本設定, 移動設定, 分析, シミュレーション, スケジュール, ファイル整理, 帳票出力, ライセンス管理 and サマリ. Form_main probably tracks the selected screen as an integer, with a separate value for Tab-key handling. A mail screen needs its own identifier next to those. I am putting every screen id in CDataCommon, along with a "no screen" value of -1 for use during BtnImageChange and a Tab-key value. That gives Form_main and the new mail control one shared set of names, so nobody has to repeat magic numbers. I still need to check Form_main's switch logic and replace any literals it uses with these names.

Mail gets 9 and サマリ gets 10. The Tab-key value is also 9, picked only so that it does not overlap Form_main's key values 0 to 2. I need to confirm that the key value and the screen id are never compared in the same variable. Form_main does not call a load routine on this screen, so the mail control reads the configuration in its constructor. A test should cover three things: selecting the mail button shows the screen with the current settings, saving reports success, and a non-numeric port produces the write-error message.